Several parts of the AcuPathEachLow class misbehave with real data. Text fields containing apostrophes, ampersands or angle brackets produce broken XML and HTML when the record is serialised. Lookups by LowName or LowCirculate miss rows whose text is not plain ASCII, such as Chinese point names. The status-update routine ignores the ID, current flag and status it is called with. The header query fails when no filter is supplied. All four should be fixed so records round-trip, match and update correctly whatever text they contain.

The XML writer builds single-quoted attributes by gluing raw strings together, for example LowName='...'. Any value that contains an apostrophe ends the attribute early, and an ampersand or angle bracket makes the document unparsable. Free-text fields such as LowExplain, LowFootNote or LowNote can easily contain these characters. I will pass each text field through System.Security.SecurityElement.Escape. It escapes the apostrophe as well as &, <, > and the double quote, which matters because these attributes use single quotes. The existing null checks stay in place, so Escape never sees null. XCurrent and XStatus are numbers and need no escaping.

ToHTML has the same weakness. It drops the raw field text between span tags, so a note containing "<" or "&" garbles the page. I will wrap every field in System.Net.WebUtility.HtmlEncode. HtmlEncode returns null for null input, and concatenating null yields an empty string, so empty fields still render as they did before. The IDX link is an integer and stays as it is.

The status-update method takes iIDX, iCurrent and iStatus, but it sets the @IDX, @XCurrent and @XStatus parameters from the instance's own IDX, XCurrent and XStatus. Callers that pass a different target or status are silently ignored, and the stored procedure acts on whatever the object happens to hold. The fix is to bind the three parameters to the method arguments. I should check the callers, because some may have worked around this by setting fields on the instance first.

Three lookups compare nvarchar columns against plain '...' literals. Without the N prefix, SQL Server converts the literal through the database code page before comparing. Characters outside that page turn into '?', so a Chinese LowName never matches. The lookup by name and content already uses N'...' for LowName but not for LowCirculate. Both FindByLowName overloads also build LowName = '...'. I will prefix all of these literals with N. The existing doubling of apostrophes, and MakeGoodSqlValue, stay as they are.

In the header query, the branch with a filter appends sFilter followed by " AND AcuPathEachLow.XCurrent = 1". The branch without a filter appends " WHERE AcuPathEachLow.XCurrent = 1". This suggests the base string built earlier in that method probably already ends in a WHERE clause, possibly a join condition. That would make the no-filter case produce a second WHERE and a syntax error. I will change the no-filter branch to append AND, to match. Before relying on this I need to check how s is built at the top of that method. If the base query has no WHERE, AND would be wrong there, and the same reasoning would then apply to how sFilter is expected to start.

Tests should cover several cases. One is a record whose LowName contains an apostrophe and an ampersand: the XML output must parse back to the original values, and the HTML must show the characters as literal text. Another is a FindByLowName call with a non-ASCII name, which must return the stored row, and likewise the name and content lookup with non-ASCII LowCirculate. A third is the status update, called with an ID and status that differ from the instance's fields, which must change the intended row. The last is the header query with a null and with an empty filter, which must run and return only rows with XCurrent = 1.